Several event handlers on MainForm have misleading names: the PDF export handler is named after Excel, the form's load and closing handlers still carry the default Form1 names, and the audio and media player handlers have garbled names. Rename them to match the controls they serve, and keep the tests passing.

The click on buttonExportToPDF is wired to buttonExportToExcel_Click, even though that handler shows saveFileDialogExportToPdf. The form's FormClosing and Load events go to Form1_FormClosing and Form1_Load, although the form's Name is "MainForm". buttonPlayAudio is hooked to buttonbuttonPlayAudio_Click, and winMediaPlayer's PlayStateChange goes to axWindowsMediaPlayer1_PlayStateChange. I rename each handler after its control or form: buttonExportToPDF_Click, MainForm_FormClosing, MainForm_Load, buttonPlayAudio_Click and winMediaPlayer_PlayStateChange. The logic inside them does not change.

The designer file subscribes each handler by name, so its += lines have to change at the same time, or the build breaks. The tests reach private handlers by string through Call, so the compiler won't catch a stale name there. The printing test must call buttonExportToPDF_Click and still check that the PDF file starts with "%PDF". The closing test must call MainForm_FormClosing twice. The first call should cancel and return to tabPageMain. The second, with a leftover temp file present, should bring up the "WPM Expert" dialog and not cancel. I should also grep for any other reflective references to the old names.